The opening message check runs in the script tests on its own, while the new-game field test separately covers the first map. Both should be one new-game scenario. Helpers like the message log should be shared so other test classes can use them.

Today the script tests define their own private Log property, which joins scr_keep_msg with "/". They also have a separate fact that calls Opening(), pages through "Welcome, traveler." and "The town lies north.", checks the kept log and checks that F[100] is 1. The field test's new-game case covers the same arrival on the world map but asserts the phase, the place and the map size. Other test classes now need the log and the battle helpers too, so these move up into the shared Play base as protected members.

With Log in the base, the copy here would duplicate it, so I drop it. I fold the opening-message assertions into the field test's new-game case, which also checks the 500 gold purse. Keeping a second copy here would just run the same path twice. The talker and quest tests in this class stay as they are. The moved assertions must still pin the two message pages, the kept log text, and F[100] being set so the message shows only once.